The view-operation code still compares against and converts with bare SRID numbers such as 4326. A reader has to know by heart that 4326 means WGS84. The same numbers are repeated across the codebase and can drift or be mistyped. The code should refer to well-known coordinate systems by name so its intent is clear and consistent.

In the area calculation, when the SridInfo is not UTM-projected, the code projects the box centre from this.SRID to 4326 with Mallas.ED50_3. It reads the X to get a restricted UTM zone. Then it asks SridInfo.GetSRIDProjectedToUtm for the UTM SRID based on 4326 in that zone and reprojects the box before returning width times height. Both uses of 4326 mean WGS84, but nothing in the code says so. I'll replace them with the named SridInfo.WGS84 value. It is the same value, so the behaviour does not change.

The grid-extent code and DocumentSettings get the same treatment, the latter with SridInfo.GOOGLE_MERCATOR. The layer-creation command uses (int)Srid.ED50_30, and that enum's naming probably still needs a look for consistency. A test should pin down that the computed area for a non-UTM SRID is unchanged, and that the named constants equal 4326 and 3857.